A few local names in MainWindow are unclear. In the update check, the result of updateFeed.CheckAsync is called `version`, so the code reads `version.Version`. The recovery path's catch variable is `balloon`, which sounds like the notification and not the error. The open-handles prompt uses a one-letter dialog name. These names should say what they hold so the code is easier to read and review, with no change in behaviour.

In the update-check block, `updateFeed.CheckAsync(deadline.Token)` returns either null or an object that carries `Version` and `ReleaseNotes`. The local holding it is named `version`, so the code reads `version.Version` and `version?.Version.ToString()`. That makes it hard to tell the update from its version number. I'm renaming it `available`, because null means no update and non-null means one is available. The uses to change are the `SetUpdateText` ternary, the `InstallUpdateButton.Visibility` assignment, and the `LogRecovery("update_check_completed", ...)` payload. That payload already has a property literally named `available`. It becomes `available = available is not null`. It's a little repetitive but legal C#, and the anonymous type's property names `available` and `version` stay the same, so the logged shape doesn't change.

In the recovery failure path, the catch around `tray.ShowBalloonTip` names its exception `balloon`. It sits next to `logError`, so I'm renaming it `balloonError` to match. In the partial class that holds `PromptOpenHandles`, the `ContentDialog` named `d` becomes `dialog`.

All of this is local renaming with no behaviour change. The thing to check is that no new name clashes with a field or another local in the same scope. A successful build confirms that for other locals, but a local can shadow a field without any compile error. No new test is needed. Existing tests, if any, that check the update-check log payload or the text shown to users should pass unchanged.